The material inputs report fills its calculation rows from local variables whose names describe water: an extension water fraction, a water fraction, a potable water comment, a support source and a support. In this report those slots hold a factor unit, a quantity with its unit, and a second quantity with its unit. The names mislead anyone reading or changing the loading code and make it easy to pass a value into the wrong column. The variables should be named for what they carry, and the report's output must not change.

The loader declares several doubles once, before the loop over sections: the three scope factors, the three scope totals, plus fracExtenAgua and fracAgua. For each treated input with a local set, it adds an iMateria row, declares fuenteSoporte and comentPotable as empty strings and soporte as null, and calls Factor_Cantidad.Calcular with all of them by ref. If Calcular returns false, loading stops. Otherwise the same values go into one scope 0 row of iMateriaCalculos. Internal inputs then get a scope 1 row and a scope 3 row, each with its own factor and total. External inputs get a single scope 3 row that repeats the scope 0 factor and total.

The water names probably carry over from code for a different input type. Here they do not describe the data. Going by the argument order, the five slots after the three factors hold a unit for the factor, a first quantity, that quantity's unit, a second quantity and that quantity's unit. In the calculation rows, the two quantities and their units come right after the set name, and the factor unit comes right after the factor. With the current names a reader cannot tell that fracExtenAgua is a quantity or that fuenteSoporte is the factor's unit. That is how a wrong column gets wired in later. I plan to rename them to unidadFactor, cantidad, unidadCantidad, cantidad2 and unidadCantidad2.

I am keeping this a pure local rename. Renaming the parameters of Calcular or the columns of the iMateriaCalculos table might be tidier. But those names probably reach other reports and the report layouts, and this file alone has no need for that wider change. Here the order of the ref arguments to Calcular stays exactly the same. The positional arguments in all four calls to AddiMateriaCalculosRow also stay in the same order, so each value lands in the same column as before. Only the identifiers change. Everything else in those calls stays as it is: the scope numbers, the factor and total picked for each scope, and the trailing arguments.

Initial values need care. Calcular takes these by ref, and it may leave some unassigned on some paths. So the renamed string locals keep their exact starting values: the factor unit and the first quantity's unit start as empty strings, and the second quantity's unit starts as null. Turning that null into an empty string could change what a report shows when the second quantity does not apply, so I leave it. The two quantity doubles stay declared outside the loop at 0.0. That means a value left by one section can still reach the next if Calcular does not overwrite it, exactly as today. I am not touching that as part of a rename, but I should check whether Calcular always assigns both.

Nothing else in the file should change. The comments about the scope 0 row, the internal and external split, and the early exit on a failed calculation all still describe the code correctly. I should search the rest of the file for any other use of the old names, such as a second loop or a helper, so no stale reference or shadowing variable is left. The compiler will flag any missed use, since the old locals will no longer exist.

A test should confirm the output is identical. For one internal input and one external input, it should load the report and compare every iMateriaCalculos row field by field with the current output. That covers the quantity and unit columns, the scope 0 row, the two scope rows for the internal input, and the single scope 3 row that repeats the scope 0 factor and total for the external input. It should also cover an input where Calcular leaves the second unit unset, to check that the column still receives null.